The main building no longer compiles. It still claims to override worker-count, unit-spawning and resource-fly members that the shared building base type no longer provides. It should build again, keep its current behaviour, and still let more specialised main buildings customise those members.

MainBuilding marks _addunit, WorkerAmount and ResourceFly as overrides. Building has probably stopped declaring them as part of the wider refactor, so each override now has nothing to override and the class fails to compile. Their bodies stay correct as they are. WorkerAmount returns Level. _addunit adds a worker if UnitsController's Workers count, minus one when bonusWorker is active, is below Level. ResourceFly starts the UIAnim coroutine. I could put virtual or abstract stubs back on Building, but these behaviours only make sense for the main building. So I make MainBuilding the place where they start, declared virtual so that any subclass of it can still override them.

I need to confirm that Building really no longer declares these members. If it still does, virtual here would hide the base member instead of overriding it, and calls made through a Building reference would quietly skip this code. Any caller that reaches them through a Building reference also has to be changed to use MainBuilding, and any subclass that overrides them needs checking. A test should check that WorkerAmount equals Level and that _addunit respects the bonus-worker adjustment.